In both the Facebook leaderboard and the custom leaderboard classes, the method that fetches the top players uses a local named `inv` for the App42 storage service. The name says nothing about what the object is, and it makes the fetch harder to read and review. This matters more because the call has non-obvious behaviour: results come back to a separate callback instance. The same kind of cleanup of cryptic names is under way elsewhere in the project. Behaviour must not change.

Right now, in both `LeaderBoardForFb` and `CustomLeaderBoard`, the fetch builds a storage service from `sp.BuildStorageService()` into a local called `inv`. It sets an `orderByDescending` header on `highScore` through `SetOtherMetaHeaders`, then calls `FindAllDocuments(dbname, collectionname, 10, 0, new …())` with a fresh instance as the callback. Nothing is broken. The only problem is the name: `inv` reads like "inventory" or "invoke" and hides that this is the storage service. I'm renaming it to `storageService` in both places. Naming it after its type matches how the service is obtained, and it fits the wider renames going on in other files, such as `a` becoming `query` and `jc2` becoming `pushServiceClass`.

This is a purely local rename inside each method body. The arguments, the header dictionary, the page size of 10 and offset 0, and the new-instance callbacks all stay exactly as they are. I'm deliberately not touching the callback pattern, even though the comments point out that results land on another instance or in the static `playerdatalist`. Changing that is a behavioural question and belongs in its own change. There is nothing to test beyond a compile check. A leaderboard fetch should still return documents sorted by `highScore`, highest first.